The legacy API adapter no longer builds against the current termbase model types. Several enum members and a constructor parameter it refers to have different names now: the item descriptor's change-log argument, the manual matching and case matching policies, the V2 find match type and case values, the "no note filter" mode, and the sort dimensions together with the V2 sort keys. The adapter needs to use the current names so that it compiles again. Search patterns, filter detection, browse sorting and item descriptors should keep working through the legacy surface, so existing callers are not broken.

Right now the adapter builds an ItemDescriptor with a changeLog named argument. It maps TBManualMatchingPolicy.Exact and Boundary to FindMatchType.Exact and Boundary, and everything else to Substring. It treats TBCaseMatchingPolicy.CaseInsensitive as FindCase.CaseInsensitive and everything else as CaseSensitive. It decides whether a filter needs an in-memory pass partly by comparing NoteFilterMode with TBNoteFilterMode.NoFilter. The browse query maps Creation to CreationDate, and ModificationDate, UsageCounter and Hits to the V2 sort keys with the same names. None of these names exist in the types any more, so this file fails to compile. The sibling conversion and offline-sync code is being moved to the current names too, for example MetaKind.Float and Bool, and TBPartialMatch.Half and Any.

The fix is to use the current names and keep the control flow as it is. The descriptor argument becomes changes. The match mapping becomes ExactOnly to ExactOnly and WholeWordsOnly to WholeWordsOnly, and the substring fallback stays. The case check becomes IgnoreCase to FindCase.Insensitive, otherwise Sensitive. The "no filter" sentinel becomes TBNoteFilterMode.All, which also fits how the criterion evaluator handles note modes: All falls to its default and matches everything. I could add translation shims or keep aliases for the old names, but the type definitions have already moved, so adapting the call sites is the direct route.

The sort dimension mapping is more than a rename. The enum now offers Modifier, LastModified, Domain and Subject, and I map each one to the V2SortKey of the same name. Source and Target still carry their language, and unknown values still leave the query unsorted. One thing to check is whether callers that persisted or sent the old sort values still line up numerically with the new members. They may not, so that probably needs a look in the callers.

Tests should pin down a few mappings. ExactOnly and WholeWordsOnly must reach the matching FindMatchType, and any other policy must give Substring. IgnoreCase must give Insensitive, and any other value must give Sensitive. A filter whose only setting is NoteFilterMode.All must not trigger the in-memory pass, while any other mode must. Each of the four sort dimensions must produce its V2 sort key, Source and Target must set SortLang, and an item descriptor must carry the change log through.